In the energy survey, changing the detail page from the master menu or from a validation error leaves the old page as the one the app treats as current. That lasts until the platform raises the page's appearing event. So any step that runs right after the switch, such as reloading a part or marking the error that was picked, goes to the page that was replaced. Also, preset ("_Default") popups show an empty menu instead of their input's choices, and the RPD popup lists nothing. All three need to work, and tests must be able to drive them.

The method that swaps the detail page shows the part buttons and calls mMasterEnergy.UpdateDetail(intIndex) to build the new page and set it as UserInterface.EnergyPage.Detail. It then selects the part buttons and updates the status, and on a portrait screen it closes the master. Nothing in that sequence runs the new page's appearing logic. The page's OnAppearing_Execute is probably where it registers itself with UserInterface (for example as EnergyDetailPage_Classification) and loads its data. That registration only happens when the platform later raises OnAppearing. Until then, code that reaches the detail page through UserInterface still finds the previous instance. That is why picking a validation error can open the right page type but mark the error on a stale page, and why a reload right after a page change can reach the wrong one.

The fix I want is to run the appearing steps myself as soon as UpdateDetail returns and before anything else touches the page. I'll write a small helper that switches on the runtime type of UserInterface.EnergyPage.Detail and calls OnAppearing_Execute on each known detail page: the RdSAP ones, the occupancy-assessment (EnergyOA) ones, and the blank page. The type switch is clumsy. I could add a common interface or base class with OnAppearing_Execute, but that touches every page class, and I'm not sure the method has the same accessibility and signature everywhere. A pattern switch needs no changes to the pages. A page type I forget simply falls through, which leaves it in today's state rather than breaking.

The main edge case is that the platform still raises OnAppearing afterwards, so OnAppearing_Execute will run twice for each page change. That is acceptable only if the method is safe to repeat, meaning it reassigns the UserInterface reference and reloads controls without piling up handlers or saving anything. I still need to check this for each page, especially Photographs, PhotographViewer and Lodgement, which may do heavier work.

Separately, ShowPopup_Menu_Items returns nothing for the preset popup types whose names end in "_Default". A preset's menu should offer exactly what its input's menu offers. Rather than copying every branch, I'll strip "_Default" from the enum name, parse the result back into a PopupType, and if that succeeds, recurse with the input's type. If the parse fails, the code falls through to the existing branches as it does now. The check relies on naming, so a preset whose input is named differently won't be matched. That is fine for now.

The Energy_RPD popup also needs choices. I'll fill it from the EntityED_RPD table through LifespanDatabaseAccess, ordered by Code and showing EnglishText, so the list follows the reference data and doesn't need hard-coded strings. If the table is empty, the menu is simply empty, which matches what happens today.

For tests, the harness should imitate the renderer by sending disappearing to the replaced page and appearing to the master and the new detail page. The validation test should tap the transaction-type error and check two things: the detail page is Energy_Detail_Classification, and it is the same object as UserInterface.EnergyDetailPage_Classification. The import test should confirm that saving after switching pages writes the imported values. Preset and RPD menus deserve their own test checking that the rows match the input's menu and the table order.